The two GetReasonDS methods in the business layer create a DlInventoryReason data-layer object, fetch the reasons DataSet, and return it without releasing the data-layer object. Repeated calls can leave connections or other resources held. They should be freed once the DataSet has been obtained.

Both overloads of GetReasonDS, the parameterless one and the one taking IncludeDeleteds, build a new DlInventoryReason, copy LanguageId onto it, and return dl.GetReasonDS(...) directly. Nothing calls dl.Dispose(), so whatever the data-layer object holds stays alive until finalization. That is probably a database connection or command. The class must expose Dispose, so it is clearly meant to be released.

The fix is to store the DataSet in a local, call dl.Dispose(), and then return the local. The DataSet is probably filled and detached before it is returned, so disposing the data layer afterwards should not affect the caller, though I want to confirm that GetReasonDS does not hand back anything that depends on the open connection.

A using block or try/finally would also release the object when GetReasonDS throws. The plain sequence is shorter but does not cover that path, so an exception would still leave the object undisposed.

Other methods in the file that create data-layer objects probably have the same pattern and need a look. A test should check that both overloads still return the same reasons for a given LanguageId and IncludeDeleteds, and that the data-layer object is disposed after each call.